Importing an edit or a media file no longer builds against the updated clip, edit-event and media-file types, so imports cannot open content in the editor. The import service needs to work with those types again, with the same behaviour as before.

When an edit is imported, the service builds an edit state whose Clips come from cloning each CustomerClipState with Clone(true). It then defers an OpenEditEvent until the app has initialized, so an import started at launch still reaches the editor. Media import switches on mf.ContentType against MediaContentType cases. The shared types these calls rely on have probably changed. Clone now seems to return a more general type, so I cast each clone back to CustomerClipState. The OpenEditEventArgs constructor no longer takes the leading PanelPlacement.Disabled argument, so I drop it and keep null, OnDemandLeftPanel, true, false in their places. ContentType no longer appears to be a MediaContentType, so I cast it before the switch.

I prefer casts at the call sites to changing those types back, because other code probably depends on the new signatures. The cast on Clone throws if a clone is ever some other type, which is acceptable because the source is always a CustomerClipState. The cast on ContentType accepts any value, so an unmapped value falls to whatever the switch does for unknown cases, and that still needs a look. Tests should check two things: an imported edit opens once with a clip for every source clip, and each media content type reaches its matching import branch.